A floor's trophy achievement on the stage map cannot be claimed: its steps, goal counts and rewards cannot be looked up, because the achievement tables are never loaded from the reference data. Claiming a step should pay out once the floor's trophies reach the goal, and be refused otherwise.

The reference loader maps table names such as ref_stage_trophy, ref_battle_group and ref_decomposition to the table classes it parses them into. It has no entry for the achievement steps or for the per-floor stage trophy achievements, so GetRefTableData would probably return nothing for either name. The achievement strip's lookups then have nothing to work on. The fix is to register ref_achievement and ref_stage_trophy_achievement with their new table classes, alongside the existing entries. Their GetInstance methods cast whatever GetRefTableData returns for exactly those names, so the registered strings must match.

The strip's usings also need cleaning up. The alias lines pointing at A.ahb, A.agw, A.agq, GuardianTable and RefItem look unusual, but they compile. The UI also needs a reward coroutine that shows the server's refusal in a popup.

A test should pin down two cases. With 3 trophies, claiming step 1 of achievement 400001 pays 500 gold and advances the achievement to sequence 2. Claiming step 2, which needs 4 trophies, is refused with a popup and the achievement stays at sequence 2.